When an item is dropped on the ground, the world sometimes spawns the thing the item builds (for example a construction piece) rather than the item lying loose. Dropped items should appear as their loose form whenever one is defined, so players can see and pick them up.

Right now DropOnGround picks the prefab by checking whether item.PrefabsProperties is Initialized and has a non-empty Prefab. If so, it uses that Prefab, and only otherwise falls back to BaseProperties.DefaultSpawnPrefab. For items whose own prefab is the object they place, such as a construction piece, that means a drop spawns the built object. The priority is backwards. The default spawn prefab is what represents the item lying on the ground, so it should win whenever it is set.

I'll flip the condition. If DefaultSpawnPrefab is null or empty, use PrefabsProperties.Prefab; otherwise use DefaultSpawnPrefab. The Initialized check goes away. When both values are empty, the reference passed to InstantiateFromReference is empty. Items with no default spawn now depend on PrefabsProperties.Prefab even when it is uninitialized, so that case probably still needs a look. I'll also update the class summary and add a short comment explaining the order. A test should show that an item with both prefabs set drops its default spawn prefab, and that one with only a Prefab still drops that.